The same raw-result-code-to-ErrorCodes conversion, where unknown codes become Undefined, is written out separately in more than one packet class. Each copy must stay in step with the others. The conversion should live in one shared place so that every packet reports error codes the same way.

Today S3NetReplyPacket and at least one other packet class each carry an ErrorCode property with its own getter. The getter reads ErrorCodeRAW, checks Enum.IsDefined against ErrorCodes, and casts or falls back to ErrorCodes.Undefined. The logic is the same in both, so a change to how unknown codes are handled would have to be made in each copy. Both classes derive from the S3NetPacket base, and that base already holds protected static helpers such as ReadUintFromByteArray. I'll add a protected static ToErrorCode(uint) there, next to those helpers. A static helper taking the raw value fits better than a virtual ErrorCode property on the base. The raw code sits at different offsets in different packets, and not every packet has one.

Each subclass then reduces ErrorCode to an expression body calling ToErrorCode(ErrorCodeRAW). Their `using System` may no longer be needed. The base keeps Enum.IsDefined, so it must still have System in scope, and that still needs a check. Tests should cover three cases: a defined code maps to itself, an undefined value such as one past the highest member gives Undefined, and ErrorCodeRAW still returns the unmapped number.